The "Reference graph" button in the Results ribbon group has its click logic written inline in the designer-initialization code. It opens the graph dialog for the current project's database info. This should be ordinary form code that the designer won't lose or choke on, and that stays easy to find and maintain.

Right now the ribbon setup code creates btnGraph and attaches a lambda to its Click event. The lambda constructs a GraphForm from CurrentProject.DatabaseInfo inside a using block and shows it modally with this form as owner. Behaviour-logic in the designer-generated section is fragile. The designer may regenerate that method and drop or mangle the lambda. It also reaches GraphForm by its fully qualified SelsaRen.Clean.Forms name. That is awkward and unlike the other buttons, which wire named handlers such as btnHelp_Click with CommandEventArgs.

I'll follow the existing pattern. The designer attaches a Janus CommandEventHandler pointing at a btnGraph_Click method in the code-behind. That method keeps the same using-and-ShowDialog(this) flow, so disposal and modal ownership are unchanged. The code-behind probably already imports the needed namespace, so GraphForm can be named unqualified there; the build will confirm that. Other edits to the same form are unrelated to the graph button. A test should check that clicking the button still opens the dialog, owned by the main form, and disposes it afterwards. I also still need to check how the button behaves when CurrentProject is null.